The keyboard polling in the TestViewer form asks for key state with raw numbers such as 0x26, 40 and 0x65. A reader cannot tell which key moves the camera, which zooms, or which rotates without looking up a virtual-key table. That makes the controls hard to review and risky to change. I want each key in this polling block named in a readable way, so the bindings can be seen at a glance. Every control must keep exactly the key it uses today: arrows, Page Up/Down, Shift, and the numpad rotation keys.

When the form has focus, the per-frame keyboard handler calls Module1.KeyboardUpdate and then queries Module1.GetKeyStatus with bare integer key codes. Shift is read with 0x10 and passed to UpdateKeyboardControl. The arrow keys drive upControl, downControl, leftControl and rightControl. Page Up and Page Down drive the zoom controls. Four numpad keys set the rotUp, rotDown, rotLeft and rotRight flags. The codes are a mix of hex and decimal (40 sits beside 0x26 and 0x25), which makes the block even harder to read.

These are Windows virtual-key codes, and System.Windows.Forms.Keys already gives them names. So the simplest readable fix is to cast the Keys members to int at each call site. I could add private constants or a small lookup table in the form. But that is a second copy of a table the framework already has, and GetKeyStatus takes an int, so the cast is all the call needs. I am leaving GetKeyStatus's signature alone. I don't know what Module1 is backed by, and a change there would reach beyond this file.

The main risk is a wrong translation, so I check each value. 0x10 is ShiftKey, not LShiftKey or Shift, and Keys.Shift is a modifier flag with a very different value. 0x26 is Up, 40 (0x28) is Down, 0x25 is Left and 0x27 is Right. 0x21 is PageUp (also called Prior) and 0x22 is PageDown (Next). 0x65 is NumPad5, 0x62 is NumPad2, 0x61 is NumPad1 and 0x63 is NumPad3. Rotate-up lands on NumPad5 rather than NumPad8. That is the current behaviour, and this change only renames things, so it keeps that binding. Any rebinding would be a separate decision.

The form probably already imports System.Windows.Forms, since it uses this.Focused, but I still need to confirm that the Keys name resolves in this file. Nothing else should need to change. Automated tests are hard for focus-dependent polling. The thing to pin down is that each cast yields the old integer. A small check that (int) Keys.ShiftKey == 0x10, (int) Keys.Down == 40, (int) Keys.NumPad5 == 0x65, and so on for all eleven keys guards the mapping. After that, a quick manual run should confirm movement, zoom and rotation still respond as before.